The filename sanitizer in the Downloader Task class is spelled GetVaildFileName, and the album list field lastAlabums is misspelled as well. Both typos make the code harder to read and search, and they spread to every caller. The sanitizer should be renamed to GetValidFileName, and the rest of the code should use the corrected spellings. Download paths and filename sanitizing must keep working exactly as they do now.

The static helper on Obnevex.com.Downloader.Task replaces every character from Path.GetInvalidFileNameChars with '_'. It is spelled GetVaildFileName. In this form it is called four times when building local save paths: twice in the selected-pictures download loop and twice in the loop that handles a finished task's Picture[] result. Each pair of calls sanitizes the album name and the picture name into FolderDlg.SelectedPath\album\name.jpg. I rename the method to GetValidFileName and tidy its local invaliditychars to invalidChars. In the same pass I rename the lastAlabums field to lastAlbums wherever it is assigned and read. A forwarding alias with the old name would keep the typo alive, so I rename directly and fix every call site.

Since it is a rename, the compiler will catch any caller I miss, but only inside this solution. Other projects that reference the Downloader assembly probably need a look, and any reflection or string-based lookup of the old name would fail silently. The method body and the path format stay the same, so the resulting paths do not change. A small test should pin the behaviour: GetValidFileName("a:b?") returns "a_b_", and names made only of valid characters come back unchanged.